When the render surface is torn down, it clears its widgets and camera controllers but still remembers the controller that drives the render camera. That stale reference outlives the surface it belonged to. Teardown should leave no camera controller behind, and the slot comment should describe accurately what the window holds.

The teardown path clears m_widgets and m_cameraControllers, then detaches from the host through m_detachFromHost. It never resets m_renderCameraController. That field probably points at one of the controllers that was just dropped from the list. After teardown it still references a controller the surface no longer owns. A later re-initialization, or any code that reads the field, could then act on a controller that is no longer registered. The simplest fix is to null it out next to the list clear, so all three pieces of camera and widget state reset together. A defensive null check at each use would leave the stale object alive and hide the inconsistency.

While I'm here, the comment on the window's slots is wrong. It says the panel and HwndSource are both also held weakly. In fact the panel is kept both strongly and weakly, and the HwndSource only weakly. I'll reword it to match. A test should tear the surface down and assert that no render camera controller remains. It should also check that re-initialising afterwards starts from a clean state.